The tricot bar change action's DoAction and UndoAction use cryptic local names for the guide bar they fetch in each case: dchbar, didbar, dtbar, and the bare noun-like capacity and calc. Reading the switch means decoding abbreviations, and a TCTricotBar named "capacity" sitting next to a field called Capacity is easy to misread. The bar locals should be named for their case so the undo logic can be followed and reviewed at a glance. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

In DoAction and UndoAction, each case of the switch on TricotChangeType fetches the target bar with manager.Project.GuideBars.GetBarAs<TCTricotBar>(Face, Index) and then works on it through a local. Those locals have opaque names. DescriptionChange uses dchbar. ThreadDataChange uses didbar, and ThreadListSizeChange uses dtbar. CapacityChange and CalcChange use capacity and calc. The last two are the worst. The action has a Capacity member and a CapacityInfo property, and "capacity.CapacityInfo = Capacity" reads like a scalar rather than a bar. The same goes for "calc.CalcInfo = Calc". None of this is a bug, but anyone checking that undo mirrors do has to translate the abbreviations first.

My plan is to give every local a name of the form role plus "Bar". That gives descriptionBar, threadDataBar, threadListBar, capacityBar and calcBar. In UndoAction, didbar becomes threadDataBar and dtbar becomes threadListBar, so the same case uses the same name on both sides and the two methods read in parallel. I am keeping the variable per case rather than hoisting one bar local above the switch. Several cases do fetch the same bar, but the description case in UndoAction uses a local called tricot that I won't touch here. Hoisting would also change which cases perform the lookup. That would be a structural change, not a rename.

Scoping needs care. C# case sections share the switch block's scope, so each name must be unique within a method. The new names are all distinct within DoAction and within UndoAction. Reusing threadDataBar and threadListBar across the two methods is fine. I also have to check that no new name clashes with an existing field or local. I believe nothing in the class is called descriptionBar, capacityBar and so on, but I'll confirm against the full class before building. Every use of a renamed local has to follow it. That covers the ThreadInfoCounts range checks, and the GetThreadInfo and SetThreadInfo calls in both the grouped (IsInfoGroups) and single-index paths. It also covers AddThreadInfo and RemoveThreadInfo in the adding and removing branches, and the CapacityInfo and CalcInfo assignments. Missing one would fail to compile rather than misbehave, which makes the rename low risk.

The comments stay as they are. That includes the notes on the range check skipping keys outside the valid range, the YarnIndex reset writing into the caller's dictionary values, and CapacityChange being non-undoable with SetEveryBarsCapacity following it. They describe behaviour, not names, so none of them needs rewording.

The same sweep touches nearby code. A helper misspelled MakeListGvienSize becomes MakeListGivenSize, and its callers will need updating. A column-letter parser drops a redundant ToCharArray copy and indexes the string directly. Indexing a string gives the same char as indexing its char array, so that result doesn't change. Neither of those affects this file.

No new test is needed for a pure rename, since the compiler enforces consistency. The existing tests for the action are still worth running if there are any. They should cover round-tripping a ThreadDataChange with IsInfoGroups, including an out-of-range key that must be skipped both ways. They should also cover add then undo, and remove then undo, on ThreadListSizeChange, and check that undoing a DescriptionChange restores prevString.